The unicode string loader reads the language tables through a BinaryReader named `memory`. That name suggests an in-memory buffer, but the reader actually wraps a FileStream on the map file. Anyone reading the parsing loop can be misled about where the bytes come from and whether seeks touch the disk. Please rename the reader so it is clear it is a reader over the map file, matching how readers are named elsewhere in the project. This is part of a wider naming cleanup. Reading behaviour must stay exactly the same.

The constructor opens the map at map.path as a FileStream with ReadWrite access and share, and wraps it in a BinaryReader called `memory`. It then walks eight language entries, each 28 bytes apart, starting 400 bytes into tag 0's meta. For each entry it reads the count, the table size, the index pointer position, the index offset and the table offset. It reads the ID/size pairs and relative offsets from the index, then decodes each string byte by byte. A 0xEE byte is followed by a 16-bit value that is looked up in Globals.uniDwords. A 0x0D byte skips the next byte and becomes a literal marker. After each string it skips one byte. The name `memory` is unclear and makes the code look like it reads from a MemoryStream, which it does not.

I'm renaming it to `br`. The Sbsp constructor already takes its reader as `br`, so this keeps the naming consistent within the same cleanup. I considered a longer name like `mapReader`, but `br` matches that existing use. The other renames in this cleanup are `noFind` to `found`, `nextChunkLength` to `nextChunkOffset`, `difference` to `oldPadding`, and `sbspIndex` to `scnrIndex`. Each fixes a name that misstated what the value is. That cleanup also drops a cast in ParseUPointer, so it is not purely renames. This file's part, though, is only a rename.

The rename has to cover every use inside the using scope: the position seeks, the ReadInt32 and ReadInt16 calls, the ReadByte calls in the IDSize constructor and the decode loop, the `Position += 1` for the 0x0D case, and the skip after each string. Missing one would not compile, so the compiler checks that I covered them all. The variable is local to the using declaration, so nothing outside the method can depend on its name. No logic changes. Offsets, loop bounds, the `x += 2` and `x++` adjustments, and the disposal timing of the using declaration all stay as they are.

Because nothing behavioural changes, a test mainly needs to confirm that parsing results are identical. Load a known map and check that stringCount, tableSize, indexOffset, tableOffset and indexPointerOffset for all eight languages match the values from before the rename. Also check that a string containing both 0xEE tokens and 0x0D sequences decodes to the same uString. Ideally, a round trip through the string writer in the other file would still reproduce the original bytes.